The diagram grid code in the PDF_Builder.diagramm namespace mixes naming styles for local variables. Most of the code follows Estonian names with Hungarian-style type prefixes (n for counters, c for objects), but some locals carry English leftovers like iRecord and iRecordWidth, misspelled or meaningless names like cFormaadse and cVERG, or names whose prefix does not fit the type. This makes the scrolling and layout logic harder to read and review. The locals in the wrapper control should get consistent, descriptive names that say what they hold. Behaviour must stay exactly the same.

The wrapper control has three places where the local names get in the way. The first is the block that advances m_nShiftVeerg when the selection rectangle is narrower than nMaksLaius. It walks the columns from m_cHoriKerija.Value and adds up each m_nLaius plus one until the sum exceeds m_cVaade.ClientSize.Width. It then keeps a - 1 as the last column that fully fits. The two locals doing this are called iRecord and iRecordWidth. Those names read like database rows and say nothing about columns. I want nViimaneVeerg for the last visible column and nVeergudeLaius for the running column width, so the comparison m_nShiftVeerg + 1 <= nViimaneVeerg reads as "is there room for one more column".

The second is Küljenda, which copies ClientSize into a local named cFormaadse. That is not a meaningful word here. The value is simply the size, so cSuurus is the right name. Every SetBounds call uses its Width or Height, so each of those uses needs the new name. The third place is Värskenda's scroll-into-view branch. It also copies m_cVaade.ClientSize into a local called cFormaadse, so it gets the same cSuurus treatment. That covers the width check in the horizontal loop and the Height check in the vertical loop against iRecordHeight. In the two horizontal loops, the per-column local is spelled cVERG in capitals. That clashes with cVeerg, which is already used for the same DVEERUD element in the first block. I align those to cVeerg as well.

I am doing this as pure renaming and not pulling the column-width accumulation into a helper, even though three loops walk m_arrVEERUD from m_cHoriKerija.Value in a similar way. They differ in small but meaningful ways. One adds the width before comparing and breaks on a - 1. Another compares iSuurus + m_nLaius before adding. The third counts iUusValue up to m_nVeerg. Folding these together risks off-by-one changes in scrolling, which is exactly what a naming cleanup must not introduce. For the same reason iRecordHeight, iSuurus, iNihkesuurus, iUusValue and iHoriValue keep their names for now. Touching them would widen the change without being needed to fix the clearly wrong names.

Scoping needs care. cSuurus in Küljenda and cSuurus in Värskenda live in different methods, so reusing the name is fine. The cVeerg locals in the horizontal loops are declared inside each for body, so they do not collide with each other. I still need to confirm that no field or outer local named cSuurus, nViimaneVeerg or nVeergudeLaius exists in the class, since that could shadow something and change which value is read.

The same cleanup belongs in the sibling controls of the namespace, so the style is uniform across the diagram. The view's Küljenda and TooKursoridPunktis use sZize and zSize for ClientSize, which become sSuurus. It also has a gTarbe graphics handle that is really the screen and becomes gEkraan, and ptRoPunkt for the hit-tested cell, which becomes ptLahter. The row header has craCursor, which becomes cKursor, and nRido, a running y-offset that becomes nRidaY. The cell drawing code has iMuutuja and iMuutuja2. Those are really a vertical offset and an element counter, so they become nNiheY and nLoendur. Each of those is also a local-only rename.

There is no new behaviour to test. What a check should pin down is that behaviour is unchanged. The project should compile without shadowing warnings. Shift-extending a selection to the right should still stop at the last column that fits the view. Resizing should lay out the header, row strip, view and both scrollbars at the same bounds as before. Moving the focus to an off-screen cell should still scroll it fully into view, both horizontally and vertically.